The switch that maps a StorePurchaseStatus to its text wraps several string literals in needless parentheses, unlike the Succeeded case beside it. This is noise that hurts readability. The wanted outcome is plain assignments throughout, with every resulting string unchanged.

The switch on StorePurchaseStatus sets _value to a fixed string for each case. Succeeded is assigned a bare literal. AlreadyPurchased, NotPurchased, NetworkError and ServerError have their literals wrapped in parentheses. The parentheses do nothing, but they make the cases look different when they are not. Any other value still reaches the default branch, which throws InvalidOperationException, and that stays as it is.

I only drop the parentheses. I keep the switch statement rather than rewriting it as a switch expression or using Enum.ToString. The aim here is tidiness, not a change in structure, and the explicit default throw is worth keeping. This matches the small cleanups going into the converters at the same time, where casts are being folded into pattern matches. A test could check that each of the five statuses still maps to the same string and that an unexpected value still throws.